The gameplay helper classes take narrow, one-off player wrapper types (GachaPlayer, FreeGachaPlayer, and others) and check them through IClientEntity. The shared entity model now works on the real entity types and the IEntity interface. These helpers should take those real types so callers can pass entities straight in.

Today ItemInventoryHelper is built from a GachaPlayer. It casts to IClientEntity to check IsClientEntity, and it throws InvalidOperationException with TextResources.InvalidEntityType when the check fails. HasEnoughItemById returns an ItemInfo from mPlayer.HasEnoughItem(templateId, 1), and GetItemName reads ItemName from a FreeGachaPlayer. The other helpers are moving to the shared entity types at the same time: the gacha strategies, PokemonRoomService, SweepPricing and the arena pricing classes. So this class has to take ItemInventory, cast to IEntity, return TemplateWithCount (probably what HasEnoughItem now returns), and accept RareGachaState for GetItemName. I could keep adapter overloads for the old types, but the sibling classes are switching outright, so one signature stays consistent.

The guard's behaviour does not change: a non-client entity still throws the same exception. mPlayer's field type probably lives in the other partial part and still needs a look, since it must become ItemInventory. RareGachaState must expose ItemName. Callers that pass the old wrappers need updating. A test should check that a non-client ItemInventory throws, and that HasEnoughItemById passes a count of 1 through.